When a device's object info is updated in the geometry left panel, the changes go to whatever tree node is currently selected rather than to that device's own node. This corrupts unrelated nodes. Updates should land on the node belonging to the updated object.

Right now the update handler finds its target with FindNodeInTree(DeviceCollection, _selectedNodeId, ref parentNode). That uses the current selection, not the incoming object. So if the user has another node selected, or the update comes from a background refresh, the camera-specific fields and the rest get written onto the wrong node. The existing comment even admits this. The cause is the lookup key, not the field assignments. I'll switch the search to match by the object's own id, through FindObjectInTree with objectInfo?.ObjId, and keep the parentNode ref parameter. The selection-based lookup can't simply be patched with an id check, because the selected node is often a different device altogether.

I'm using objectInfo?.ObjId because objectInfo may be null. The search then has to cope with a null id and return null, and the existing foundNode != null guard skips the update. That null-id behaviour still needs checking. FindObjectInTree should recurse the same way FindNodeInTree does and set parentNode consistently. A test should select node A, update object B, and assert that B's node changes while A's does not.